Connecting to and disconnecting from the HID library is declared as a direct call into hiddll.dll that hands over the whole form object. The library gets no window handle or notification handlers, and the program does not record whether it is connected. The hub's plug, unplug, change and read events should reach the reader form after connecting. Connected state should be tracked and cleared on disconnect. A disconnect followed by a reconnect should work again. This is what lets the connection behaviour be tested.

Right now ConnectToHID and DisconnectFromHID are bare DllImport declarations. ConnectToHID takes a Form ByRef, so a managed object is marshalled straight into the native library. Nothing registers the form's event handlers, and nothing sets the isConnected flag that the tests read. I will keep both names as ordinary managed functions because the form and the tests call them that way. Underneath them I will declare the real exports, hidConnect, which takes the host window handle as an Integer, and hidDisconnect.

Inside ConnectToHID I cast the owner to USBReader. I build delegates for OnChanged, OnPlugged and OnUnplugged, plus a read delegate that drops pPnpDevIdx and passes only the handle to OnRead. I register each one through its hidSet*Callback import, then call hidConnect with ownerForm.Handle.ToInt32() and store the result in isConnected. The delegates go in module-level fields rather than locals. The native side keeps the function pointers, so a collected delegate would crash on the next event. DisconnectFromHID clears isConnected before calling hidDisconnect and returns that call's result.

Some edge cases and follow-ups need care. A non-USBReader owner now throws on the DirectCast. On 64-bit, ToInt32 could overflow for a large handle, which probably never happens with window handles here but is worth keeping in mind. I still need to check that the delegate types and the hidSet*Callback imports exist with matching signatures, and that the USBReader handlers are reachable from this module. The tests should pin down four things. Showing the form leaves isConnected true. DisconnectFromHID returns true and clears the flag, so the next timer tick shows "Not Connected". Reconnecting shows "Connected". Each connect with the hub plugged sends one time packet, two in total.